The Device menu of the main window has a variables table item, and once a project is open that item should bring up the variables table dialog. Nothing in the UI test suite currently exercises this path through the menu bar. A regression there, such as the item staying disabled or clicking it opening nothing, would go unnoticed. I want a test that opens a new project, chooses that menu item, and confirms the variables table actually appears.

The existing UI tests drive the main form through `MainWindow.Run`, create a project with `MainWindow.NewProjectAsync`, and poll with `MainWindow.Until`. There is already a helper that sends X11 events to a control, but the menu bar needs a different approach. The menu item is an `NCommand` (`nCommand129`) inside the Device menu (`nCommand21`) on `nMenuBar1`. Rather than hard-code English captions, I look up the menu bar entry and the item by matching their text against the commands' `Properties.Text`. I first wait until `nCommand129` is enabled, because it probably only becomes enabled once a project is loaded. Clicking it too early would silently do nothing.

For the click, I want the real menu path rather than invoking the command directly. That means finding the `ToolStripDropDownItem` in `Items`, calling `ShowDropDown`, calling `PerformClick` on the matching `ToolStripMenuItem`, and then `HideDropDown`. I put this in a small helper so other menu tests can reuse it. Using `Single` makes the test fail if the text match is ambiguous. The dialog is probably modal, so I post the click with `form.BeginInvoke` to avoid blocking the async job. Then I poll `Application.OpenForms` for a visible `VariablesManagerForm`, assert that it appears, and close it so the run can finish cleanly.